The parameter keys used by the ClearView view models have inconsistent, hard-to-read names, some legacy-style and some not. Fields that live in the same tuning configuration register, such as DontAskAboutLoad, are reached through different key names in different view models. We want one clear, consistent name for each parameter so call sites are easy to read and agree with each other.

In this motor-load dialog view model, the motor name shadow is built from ParameterKeys.MOTOR, and the DontAskAgain field shadow reads "DontAskAboutLoad" from ParameterKeys.USER_CONFIG_REG. ClearPathTuningAlertVM reads the same "DontAskAboutLoad" field through PARAM_SAVE_USER_CONSENT. The fine-tune, tracking-gains and velocity-compensator fields also each use their own differently named key, while the config-source field is read through the same PARAM_SAVE_USER_CONSENT key. These probably all point at one tuning configuration register. Having several names for it makes it hard to tell whether two view models touch the same data. So I am moving these call sites to descriptive keys: MotorName for the motor name, and a single ConfigTune for the tuning-config fields. I am not adding per-file aliases, because that would keep the confusion alive.

The field names and display formats do not change. Only the key used to look them up changes. Every other view model that references the old names has to switch over in the same change, and the key definitions need a look to make sure ConfigTune really maps to the register that holds all of these fields. A test should check that on a real node, MotorName, MotorDescription and DontAskAgain all resolve, and that DontAskAgain and the alert's DontAskAboutTuningOnLoadField read the same field.